Disconnecting the external sensor serial port is unreliable under Mono. Closing the port while the background reader thread is blocked in a read can free the file descriptor underneath it. Disconnect should stop the reader cleanly and release the port without that hazard.

Right now, connecting opens a SerialPort, stores it in M_serialPort, and starts a background thread because Mono raises no DataReceived. The thread loops while sp.IsOpen, calling ReadLine and ignoring timeouts. Disconnect removes the extra sensor shapes, resets externalSensorCount, then calls M_serialPort.Close() from the caller's thread and nulls the field. That Close can land while the reader is inside ReadLine, and under Mono it can free the fd the read is still using.

I'll have the reader own the close. Its loop condition becomes "M_serialPort is still this sp". Disconnect then only nulls the field. The reader notices on its next pass, which should come after a read timeout, and closes sp itself after the loop. Any other exception also ends the loop and still closes the port.

A test should check that after disconnect the reader thread exits and the port ends up closed. It should also check that a reconnect's new port is not closed by the old thread.